Quick search by a keyword from the drop-down gives wrong or failing results. It matches on the list's bound value, not the keyword shown, and keywords containing an apostrophe break the query. Separately, "Check submitted for approval." pops up even when nothing was submitted.

When the free-text box is disabled, the default search branch builds a LIKE clause from dropDownListKeyWords.SelectedValue. That is the bound value, which may not be the keyword the user sees, and it goes into the SQL string unescaped. A keyword with an apostrophe ends the literal early and the query fails. I'll use the displayed Text and double any single quotes, which matches how the other string clauses are quoted. I'm not switching to parameters here, because the whole query, including the column name, is assembled as one string and passed on. A test should cover a keyword containing an apostrophe and check that the right rows come back.

The approval message currently sits after the inner block that does the submission, so it shows on paths where nothing was submitted. I'll move it inside that block so it appears only after the submission work runs. The exception path is unchanged.